The jukebox misbehaves in two ways. Outside the first world (maailma other than 0), the delayed track start keeps whatever clip was already loaded instead of the UFO track. And after a jump to a random checkpoint, the fade-in can clash with a fade-out that is still running. Each world should get its own music, and the fade-in should come through cleanly.

The coroutine that starts playback after a delay assigns lontoobiisi when maailma is 0. For any other world it assigns nothing, so Play() replays the previous clip. The fix is an else branch that assigns ufobiisi. With two soundtracks a plain else is enough. If more worlds appear, this probably needs a lookup instead, but I won't build that now. It is worth checking that ufobiisi is assigned in the inspector wherever this component is used, because otherwise the else branch would hand AudioSource a null clip.

The checkpoint coroutine seeks the AudioSource time and then sets fadingIn = true, but it never clears fadingOut. If a fade-out was in progress, both flags end up true. The volume logic then probably pulls in both directions, or the fade-out wins. The fix is to clear fadingOut right before setting fadingIn. A test should switch to a non-zero world and assert that the clip is ufobiisi. It should also start a fade-out, trigger the checkpoint jump, and assert that the volume rises.